Several tables hold "global" rows, where the tenant or product area is left empty, and these rows are supposed to be unique by key. Today the database accepts the same global row twice. Examples are a localization resource for the same key and language, a canonical term with the same key, or a message template with the same key. Lookups of global defaults then become ambiguous, and duplicate defaults can pile up without anyone noticing. A second global row that matches an existing one on its unique columns should be refused, just as tenant-scoped duplicates already are. This applies to report definitions as well.

The core schema migration, _20260622_CompleteCorePersistenceSchema, creates plain unique indexes. Examples include IX_canonical_terms_product_area_canonical_key on (product_area, canonical_key), IX_localization_resources_product_area_key_language_code on (product_area, key, language_code), IX_message_templates_tenant_uid_product_area_key on (tenant_uid, product_area, key), and the experiment assignments index on (experiment_uid, tenant_uid, product_area, user_uid). PostgreSQL treats NULLs as distinct in a unique index by default. So once product_area or tenant_uid is null, no two rows ever collide, and the uniqueness these indexes are meant to give disappears for exactly the global rows.

My fix is to declare each affected unique index NULLS NOT DISTINCT, so a null compares equal to a null. I could instead add partial indexes with WHERE product_area IS NULL, or index COALESCE expressions. That would mean several indexes per table, or sentinel values that EF queries would have to match. NULLS NOT DISTINCT keeps one index per constraint under the same name and leaves the column semantics alone. It needs PostgreSQL 15 or later, so the server version the project targets probably needs a check. I'll apply it to every unique index in the migration that has a nullable tenant or product-area column. That covers the localization resources and tenant overrides, tenant version pins, canonical and tenant terminology, message templates, notification categories, templates and preferences, experiment assignments, webhook configs, and report definitions. The EF model configuration probably needs the matching nulls-not-distinct setting too, so the model snapshot doesn't drift from the migration. That still needs a look.

On edge cases, only columns the row leaves null become equal. Rows that differ in a non-null column stay distinct. The webhook config and version pin rows carry a concrete tenant_uid but presumably a null product area, so they exercise the mixed case.

The test needs to pin down, for each table, that one global row inserts cleanly and an identical second insert raises a PostgresException. I'll drive that with raw SQL over one connection against a freshly migrated database, leaving the nullable scoping columns out of each statement. For report definitions I'll reuse the existing CoreDbContext read-back test. It saves one global definition with the same key, then expects DbUpdateException on the second save, so the EF path is covered as well.